Calling dataPager on a table that does not exist does not report "error Database:" the way a failed nonQuery does. The failure should come back as a normal database error so scripts and users see the same kind of error for any failed statement.

Today the pager code runs the total count with ExecuteScalar on WELVINIASql.CreateCount and stores it in countVar through shell.SetVar before it enters the try block. Only the page query, built with WELVINIASql.Pager, sits inside the try. When the table is missing, the count query is the first thing to fail, so its exception never reaches the handler that probably turns it into a database error. I could wrap the count in a try of its own, but the existing handler already covers the page query. Moving the count and the SetVar inside that same try is the smallest fix. The count still runs before the page query, and countVar is still set before the page is fetched. If the count itself fails, countVar is simply not set.

The same pattern exists in the other pager implementation, which uses db.Db and sql_temp. It needs the same move, or the two would behave differently. A test should run dataPager on a missing table and expect output starting with "error Database:", next to the existing nonQuery assertion.